Two gaps in claim and container handling need fixing. When a player places a block inside an antiblock claim, the placement is refused, but the player probably gets nothing back, so the block is lost. The refused block should be returned to the player as its item, dropped so that only that player can pick it up. Separately, a crate that has just been placed does not seem to be audited until later, so the first items put into it can go unrecorded. A fresh crate should report its very first deposit. Both matter for fairness to players and for a complete audit trail.

The placement guard test joins "PoiPlacer", sets up an antiblock claim and an lcbfree claim, places stone in the antiblock area and checks that the spot stays air. That proves the refusal but not what happens to the stone. The fix hands the block back as a dropped item. I prefer a drop tied to the player over writing into the bag directly, because the bag lives on the client. That matches how give_item already works: it drops items at the player and tells the client to collect them. To check it, I keep the entity id that Join returns instead of throwing it away. Then, on the main thread, I look among the world's EntityItem entities for one whose belongsPlayerId is that placer and whose item class is named "stone". Matching on the owner as well as the item keeps stray drops from other tests from passing the check.

The audit test already shows that a plain unlocked interaction emits no container_delta. A newly placed crate probably has no baseline snapshot, so its first deposit has nothing to diff against and is missed. The rule I want is that opening a crate marks it as touched, with an empty baseline, so the first store shows up as a delta.

To pin this down, "AuditCarl" places a "chest" one block above ground height at 7610/7600 and opens it, and both calls must succeed. I take the event count, store three foodCan into slot 0, and wait for a container_delta at that x whose items list foodCan with a change of 3. Then I close the crate so that no open state carries over. The check matches on the x coordinate and the exact change, which rules out a delta from a container at another x.